The group wrapper in Dorriria.Support can look up a group's ID, but there is no way to get a group's name from its ID. A caller also cannot ask whether a group is a top-level machine group, or delete a group along with its subgroups and their operations. Machine-group and stock code needs these operations so it can work on groups by ID.

The class already turns names into IDs and returns -1 when a name is not found. I want the reverse lookup, a check for machine groups, and a delete. For the name, I resolve the op_group node through GroupManager.GetGroupNode and copy its name field into a managed string. A missing node returns null, not an empty string, so callers can tell "not found" apart from "empty name". This only reads the native pointer, so the method has to be unsafe. The existing Dorriria.Database.Interop using looks unneeded here; GroupManager and Module1 probably carry what I need, but that still needs a look.

IsMachineGroup passes GroupID to Module1.OMisMachineGroup. The host keeps the answer for an ID even after the group is deleted, and the doc comment says so. Delete passes the node to Module1.OMdeleteGroup. Both return bools marshalled as U1 to match the native one-byte bool. GetGroupNode may return null for an unknown ID, and it is unclear whether OMdeleteGroup handles a null node, so that needs checking. Tests should cover: name lookup for a known and an unknown ID, the machine-group answer both before and after deletion, and that deleting removes subgroups and their operations.